The backing field for the Drive_Rod_ID property is called _statusflag, so anyone reading the class assumes it holds a status flag. It even needs a doc comment to explain this. The field should have a name that says it stores the drive rod number, so the code is clear without that comment.

In this configuration class, Drive_Rod_ID gets and sets a private string called _statusflag. The trailing comment says "drive rod number", and a summary comment warns that the name is misleading. No other property in the listed members touches _statusflag. The neighbouring fields mostly follow a pattern of an underscore plus a short descriptive name, so renaming it to _driveRodID fits that pattern. With a clear name, the warning comment is no longer needed.

Because the field is private, the public surface stays the same: the property Drive_Rod_ID keeps its name and type. Callers, and probably any serialization that goes through properties, are unaffected. I still need to check for anything that reaches the field by name through reflection or field-based serialization, since that would break silently. There is no behaviour to test beyond confirming that a value set on Drive_Rod_ID reads back unchanged.